Action classes are reached through static `GetAction()` calls on the action types themselves, while managers are already reached through factories. The mismatch makes the codebase harder to follow and keeps actions awkward to swap or stub. Every caller should get its action the same way it gets a manager. When the cloud status handler creates a remote device, it should also pass along the device's payload and its type as the model's own device type; today the payload is dropped. The comment about unknown timing points should name the type actually used.

In this cloud status handler every action is fetched with a static call on the action class. `TagReadReceivedOfDeviceAction.GetAction()` dispatches each forwarded tag read. `CreateTimingPointAction.GetAction()` creates unknown timing points. `CreateRemoteDeviceAction.GetAction()`, `SensorsReceivedDeviceAction.GetAction()` and `MarkAsSyncDeviceAction.GetAction()` handle the status items. `RemoteRewindTaskOfDeviceAction.GetAction()` handles completed rewinds. Managers elsewhere are reached through `...ManagerFactory.GetManager()`, as the display updater does for user session, timing points, devices and the rest. So actions and managers are resolved in two different styles.

The fix is to move action lookup behind factories named after each action: `TagReadReceivedOfDeviceActionFactory`, `CreateTimingPointActionFactory`, `CreateRemoteDeviceActionFactory`, `SensorsReceivedDeviceActionFactory`, `MarkAsSyncDeviceActionFactory` and `RemoteRewindTaskOfDeviceActionFactory`. Each keeps the `GetAction()` entry point, so at the call sites only the type name changes. The argument objects and the `Execute` calls stay as they are. One alternative is a single generic resolver keyed by type. That would break the one-factory-per-type pattern the managers already use, so I'm matching that pattern. Keeping the method name `GetAction()` keeps the edit mechanical and easy to review.

This is a cross-cutting rename, so every caller has to move together or the build breaks. The local connections task uses the same tag read, mark-as-sync, sensors and local rewind actions. The web server endpoints call the Cronometrar and Racetec test/open/close actions, plus the local connection, remove and pause device actions. Other files probably use more actions and still need checking. The factory types themselves also have to exist with a `GetAction()` that returns the same action the old static call returned. Whether the old static accessor stays on the action classes or goes away needs a decision. Removing it is what catches any caller I miss.

While I'm in the remote device creation call, I'm changing how `DeviceInfoTsModel` is built. Today it gets `UniqueId.Value`, `Name` and `Type.Value` passed straight through. It will now get the type cast to `Models.DeviceInfoTsModel.DeviceType` and also `item.DeviceInfo.Payload`. The model probably needs a matching constructor for that. The cast assumes the incoming type values line up with that enum's members. That needs checking, because a value outside the enum would pass the cast silently instead of failing. The existing comment still holds: `UniqueId` and `Type` must have values or `.Value` throws. I'm not adding a guard there.

The comment above timing point creation says unknown timing points get the External type. The code passes `TimingPointEntity.TimingPointType.Zenvovik`, so I'm correcting the comment to match. Behaviour stays as it is. Everything else keeps its current flow. Ignored items still return early. Sync is marked only when `LastSyncResolved` is later than `device.LastSync`, followed by `AddSync`. `GetPointer()` is still evaluated inside the per-read call, so each forwarded read takes the next number in its item's block.

For tests, I want to pin down that each factory's `GetAction()` returns a working action of the expected kind. A status item should still produce one remote device, one sensors call and, when `LastSyncResolved` is newer, exactly one mark-as-sync. The remote device model should carry the payload and the converted type from the incoming device info. An unknown timing point should be created with the Zenvovik type. Forwarded tag reads should still get consecutive pointer values within an item's block.